The electronic invoicing configuration section no longer fits the shared validation helpers it calls. Whether a required field is empty is being changed to be reported per call, instead of through a value the caller passes in and the helper adds to. The identification-type validator's constructor also no longer accepts the parameter name this section uses. This section needs to build against those helpers again, with each required-field check reflecting only the field it examines. That way the field focused and the warning shown match the field that is actually empty.

Right now the required-field routine in this section declares a single counter, `regresar`, and passes it by reference to `ValidacionUtil.ValorRequerido` for each control in turn: `edtFirma`, `edtIdentificacion`, `edtNombre`, `edtContrasena`, `glkTipoIdentificacion`, `txtPin`, `edtCorreoRemitente` and `dtpFechaInicio`. After each call it tests `regresar > 0 & MostrarMensaje`, and if both hold it alerts, focuses that control and returns false. The comment above these checks says the counter is never reset between fields. So whatever a call leaves in it carries into the next test, and the outcome depends on the helper's accumulating behaviour rather than on the field just checked.

The shared helper is moving to an output parameter, so every call here has to pass `regresar` with `out` instead of `ref`. I am not wrapping this in a local reset before each call. With `out`, the helper must assign the value on every call, so each check's result comes from that field alone. That is the contract I want the callers to depend on. Keeping `ref` is no longer possible once the signature changes.

Separately, the field initializer builds `ValidacionTiposIdentificacion` with a named argument `validarDatos: true`. Its constructor's parameter name is changing, so I pass `true` positionally. That assumes the first parameter still means the same thing, which I still need to confirm in the validator's constructor.

Some points still need a look. Any use of `regresar` after the last check, such as the method's final return, now sees only the date field's result. I need to read the rest of the method to decide whether that is right when `MostrarMensaje` is false. The comment about the counter never being reset will probably be inaccurate afterwards and should be updated. Other callers of `ValorRequerido` and of the validator's constructor elsewhere in the project probably need the same edits. A test should leave one field empty, with earlier fields filled, and check that focus and the alert land on that field. It should also check that with `MostrarMensaje` false every empty field is still marked.